In the quote editor, REMOVE PROCESS does not remove a process that was opened from the list. Opening a saved step and pressing REMOVE PROCESS puts the untouched step straight back, so a user cannot delete a step from a line item. REMOVE should drop the open step, whether it is new or was opened for editing. Separately, changing a saved step's hours, rate, setup materials or internal cost is not seen as an unsaved change, so the editor can let the user leave without saving edited prices. Both problems lose the user's intended edits.

Right now EditDraftStep clones the chosen row and keeps a second clone in _editingStepSnapshot. It records _editingStepIndex and takes the row out of _draftSteps while it is open. CommitProcess puts the edited step back. RemoveProcess, whenever _editingStepIndex is at least 0 and a snapshot exists, inserts the snapshot back at the clamped index. So for a step opened from the list, REMOVE works like cancel. Nothing else in the editor removes a saved step, so a saved step can never be deleted. That is the first bug.

The fix I want is simple. The opened row has already left _draftSteps, so REMOVE only needs to close the fields without putting anything back. Once RemoveProcess stops restoring, nothing reads _editingStepSnapshot, so I will delete the field along with every reset of it: in BeginPart, after committing a process, after completing a part, when a line item is opened for editing, and in the fallback at the end of EditDraftStep where the process is no longer in the library. I thought about keeping the snapshot and adding a separate cancel action. But the UI only has SAVE PROCESS and REMOVE PROCESS, and users read REMOVE as delete. A restore path that no button can reach would be dead state. EditDraftStep still needs one clone to fill the fields, so edits in the fields never change the stored object until SAVE. The fallback where the library no longer has the process keeps putting the step back at its clamped index, because there the user never chose to remove it. I will update the doc comment to say SAVE PROCESS puts the row back and REMOVE PROCESS drops it, and replace the old RemoveProcess comment.

The second bug is in the string built from _parts, which is probably what HasUnsavedChanges compares against the saved state. For each part it adds number, description, quantity, grade, material cost and cost basis. For steps it adds only StepLabel(step). If a user opens a saved step, changes the run hours and saves the process, the label stays the same, so the string stays the same and the editor reports no unsaved change. That lets someone leave with new prices that were never saved. I will add ShopRate, SetupHours, RunHoursPerPiece, SetupMaterials, InternalCost and InternalCostBasis for each step, separated by commas, with the slash still ending each step. That is all the priced values a step holds. Whether the label alone already covers machine or process choice is something I still want to check, but it clearly does not cover numbers.

Some edge cases. If the user removes the only step, the part ends up with no steps. I need to look at whether CompletePart accepts that, but that is existing validation and not part of this change. If the user removes a step in the middle, the steps after it simply move up one place. Decimal formatting in the string has to be stable between the baseline and later rebuilds. Since both use the same Append calls, that should hold.

The tests will get a shared helper that saves a quote with one line item holding a Milling step and a Deburr step. A second helper reopens that quote from the database and opens the line item and its first step. One test presses REMOVE PROCESS, completes the part, saves, and checks that the stored quote has exactly one step and that it is Deburr. That pins down both the drop and the order after it. Another test changes DraftRunHours on the reopened step, commits, completes the part, and checks that HasUnsavedChanges is true.

The existing saved-quote test should run through the same helper so all three share one setup. Using a reopened quote, not a fresh one, matters because both bugs only show up on steps that were already saved.